The shop's coin counter keeps its previous balance in a field named `cashedMoney`. That reads like "cash" rather than "cache", which misleads anyone reading the counter animation code. The name should say what the field is: the balance kept from before the latest change. Behaviour must not change. Similar misspellings in other scripts are being cleaned up alongside it.

In ShopController, `cashedMoney` holds the balance from before the latest change. Start sets it equal to `money` so the first ReloadInterface call does not animate. ReloadInterface copies `money` into it before re-reading PlayerPrefs "Money". It starts the CountMoneyUi coroutine only when the two differ, and the coroutine lerps from the old value to the new one. The field is private and probably has no inspector exposure. It is a plain int with no serialization attribute, so no saved scene data depends on the name. I rename it to `cachedMoney` at the declaration, in Start, in ReloadInterface (both the assignment and the comparison), and in the Mathf.Lerp call inside CountMoneyUi.

I prefer a straight rename over reworking the field, for example passing the old value into the coroutine as a parameter. This is a naming fix, and restructuring would risk the ordering the ReloadInterface comment depends on. The same spelling appears as `cashedSpeed` and `cashedSpeedIncr` in AiCarController, and SoundController has `_auidioObject*`. I fix those together for consistency. There is no new behaviour to test. A check that buying a car still animates the counter from the old balance down to the new one is enough, as is confirming that the project compiles with no leftover references.